Two size-related problems break device messaging. Building a request fails once its framed XML grows past 1000 characters, which a deep music folder path passed as the content file path easily does. Separately, a service response that carries accented text, such as a device called "Téléviseur du salon", and that is long enough to arrive over more than one socket read, must reach response listeners whole with the text intact. Today such input is refused or at risk of being garbled. Real paths and localized device names should simply work, whatever their length or script.

FrameRequestMsg writes the request through an XmlWriter into a StringBuilder created with an initial capacity of 50 and a maximum capacity of 1000. Because of that hard ceiling, once the XmlWriter tries to grow the builder past 1000 characters, the StringBuilder throws instead of growing. The request never gets framed. Nothing in the message format needs that ceiling. The length prefix is computed from the body, so the cap is only an arbitrary guard, and a file path argument like contentFilePath can exceed it on its own.

I could raise the cap to a larger number, but that only moves the failure to a longer path and leaves the same surprise for the next user. Dropping the maximum and keeping the initial capacity of 50 lets the builder grow as needed. If there should be any limit on message size at all, it belongs where the protocol defines one, not as a side effect of a buffer setting.

The response side is where I am less sure and need to look closely. The test service frames its reply with a length taken from the UTF-8 byte count of the body, and in UTF-8 an accented character takes more than one byte. A receiver that compares that length against a character count, or decodes each socket read on its own, would either stop early or split a multibyte character across reads and produce replacement characters. I probably need to check how Conn_Mgr and the response path accumulate reads and when they decide a message is complete. They should gather bytes until the declared byte length is reached and decode once. Any fix there lives outside the test file, and I still have to confirm what the current receive loop actually does.

For tests, the existing Serve helper builds a fixed response body. I give it an optional extra string that is inserted after the ERROR element, so existing callers are unchanged and a new test can add a Name element. That test repeats "Téléviseur du salon " forty times, which gives a response large enough to need more than one read and full of two-byte characters. It subscribes a RespDispatcher.Response listener that walks the message and captures the value of the XML_NAME element at LEVEL_START. The test then waits on an event with a timeout and asserts that the captured name equals the sent one exactly. The finally block unsubscribes the listener, closes the connection and stops the listener socket so later tests are not affected.

The second test builds an IPC_Message by hand: a root, a request id of 44, and an argument node whose content file path is a base folder plus eighty nested "Collection i" segments, well over 1000 characters. It calls FrameRequestMsg with port -1 and asserts that the output contains the complete contentFilePath element with that exact path. That checks both halves of the problem: no exception is thrown, and nothing is truncated.